When a card is played from the hand, it keeps its playable state and can still look lit. A computer opponent that holds a card able to cancel it does nothing; the cancelling card only gets played if some caller plays it by hand. Today's tests do exactly that for the South's sabotage. A played card should stop being playable at once. A computer player should answer right away with its cancelling card, and the caller should learn the outcome only after that answer.

Right now Player.playCard removes the card from the hand, inits it, and adds it to the recently active cards. It then passes the caller's callback straight to GameEventActivator.ActivateEvent. Nothing clears the card's playable flag, so the hand view may still highlight it. Nothing asks whether an opponent can cancel it. GM.cards.getCancellingCard already answers that question, but only tests call it. I'll mark the card unplayable as soon as it leaves the hand. Then I'll wrap the callback: once activation finishes, I look up the cancelling card and find its owner through GM.sc.Players.with(cancelling.side). If that owner is a computer, it plays the card recursively and the original callback runs from inside that play, still receiving the first event.

A human who could cancel is left alone, since they choose for themselves. If there is no cancelling card, no owner, or the computer's playCard returns false, the callback runs directly. This keeps it running exactly once. Playing the sabotage itself asks whether anything cancels the sabotage, so chains resolve naturally. The GUI callback should refresh playable cards before redrawing. A test should show that north's AirCover ends with the South's sabotage already played that turn and AirCover removed from the game.